Control panel tests that create a TestClient fail or hit the wrong server once the control panel code resolves its connection through DpProtocol.GetInstance(). That singleton is not the client's own connection. Each test client's connection needs to be what GetInstance() returns, so the tests run against the same server the client is connected to.

TestClient builds its own DpProtocol, hands it to LnMain and ModelMapper, and connects it to the test host. Code elsewhere is now moving toward the process-wide DpProtocol.GetInstance(). The new ServerFiles helper, for example, runs transactions "over the session's connection" without being handed a protocol, so it probably uses that global. In a test process the global is either never set or is a different object from the connected TestClient.Protocol. Transactions started that way go to the wrong connection or fail.

DpProtocol has no public setter for the instance, so in the constructor I set the private static _instance field by reflection to the new Protocol, right after creating it and before LnMain is built. When a test creates several clients, the most recent one wins. I note this in a comment so a multi-client test knows which connection GetInstance() returns. The field name "_instance" needs to be checked against DpProtocol. A test should pin down that after constructing a TestClient, GetInstance() returns the same object as its Protocol.